Swipe-style tests repeat the same press, move and release input sequence by hand. The drag helper can only go from an object to a world point, so it can't express an intermediate screen point. Tests need one shared way to drag between arbitrary screen points, so the input sequence lives in one place.

Right now `Drag` converts the target's position and the destination to screen points through `Camera.main`. It then queues three inputs, each followed by `Play(FrameTime)`: Mouse0 pressed at the start, a held `KeyCode.None` move to the destination, and Mouse0 released at the destination. The direction-swipe helper in another file spells out the same three steps itself, with a move to the halfway point before releasing at the full offset. `Drag` is private and takes world coordinates, so that helper can't reuse it.

I'll split `Drag` in two. The input part becomes a public static method taking three screen points, one each for press, move and release. `Drag` keeps its world-to-screen conversion and passes the destination as both the move point and the release point, so its timing and positions stay as they are. The swipe helper then makes a single call with start, half offset and full offset. A test should check that both callers still produce the same three queued inputs, one frame apart.